The date selection in the blood-record window crashes when a date combo box holds text that is not a date. Only the exact "(指定なし)" placeholder is treated as "no date". Anything else, such as typed text, a stray character or an emptied box, makes the date lookup throw a FormatException. Loading the combo lists can also throw when a stored record date is empty. Such input should simply leave that column unset, as "(指定なし)" does, and should not take the form down. The font list should also stop leaking a Font for every family it enumerates.

Today fnc_date_get takes any date text other than "ITEM" and "KIJUN" straight into DateTime.Parse, using the current culture. That accepts the preset "yyyy/MM/dd" text and the ToString of a selected DateTime item, but anything else throws FormatException. The caller maps only the exact "(指定なし)" string to "" before that point, so free-typed text in an editable combo reaches Parse. Filling the lists has a similar problem. The loop reads KBlood_Main.blood_dt[i, 0] through Convert.ToInt32. That gives 0 for the terminating null, but an empty string throws.

I want to switch to DateTime.TryParse and return early on failure. That leaves both arrays untouched, which matches what happens when the column is "(指定なし)". I prefer this to catching the exception around the whole call or checking the text against the combo items. It keeps the culture behaviour the same for valid inputs and needs no extra state. For the list loop, int.TryParse gives 0 both for null and for an empty date. The comment says neither entry is added, which I still need to confirm against the loop's add condition below. The comment at the call site also needs to say that non-date text now leaves its column empty rather than throwing.

Separately, the font enumeration creates a Font only to read its Name and never disposes it, so I dispose it right after adding the name. A test should cover three cases: garbage and empty text in each of the three date combos leaves the arrays as they would be with "(指定なし)"; valid preset text still fills its column; and an empty blood_dt date no longer throws during loading.